The GUI client source files carry many `using` directives for namespaces they no longer reference, for example `Datatypes.Enums.Hardware` and `DOM.Framework.Configuration` in a GridEx file. This clutter hides the real dependencies and triggers unused-import warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This GridEx file imports `Siemens.Automation.PMC.Base.Datatypes.Enums.Hardware` and `Siemens.Automation.PMC.Base.DOM.Framework.Configuration`. As far as I can tell, nothing in the file refers to types from either namespace anymore, probably because of earlier refactoring. Other files in the Gui, Workbench, Presenter, PanelViews and GridEx areas have the same problem, so I am cleaning them up together. I am not reordering the remaining imports, which keeps the change small and easy to review.

The risk is an extension method or a type that is only resolved through one of these namespaces. Removing that namespace would break the build, or, with extension methods, make a call bind to a different overload. So the check is a full build of every affected project with no new errors. Warnings should only go down. Nothing at runtime changes, so no new tests are needed. The existing GUI tests should still pass.